Error paths across the Module1 code raise HRESULTs as bare negative integers such as -2147024809, -2147467259 and -2147024882. A reader cannot tell which failure each one signals without converting it by hand, and the same numbers are repeated in many places. The code should read as the standard HRESULT names, so intent is obvious and reviews are easier. The thrown values must not change.

Every error path here calls ThrowHResult with a raw literal. -2147024809 is 0x80070057 (invalid argument), -2147467259 is 0x80004005 (generic failure), and -2147024882 is 0x8007000E (out of memory). They appear in the null-list guards, the index bounds check and the resize failure. They also appear in the switch block that maps status codes to HRESULTs: 80 passes, 12 is out of memory, 22 and 34 are invalid argument, and anything else is a generic failure. Those status codes are probably errno-style values. I'll replace each literal with E_INVALIDARG, E_FAIL or E_OUTOFMEMORY. Module1 is partial, so one set of int constants can serve every file that shares it. The same literals also sit in several other Module1 files, so I'll sweep them all in one pass rather than leave a mix of forms.

I'm only renaming here. Folding the duplicated switch blocks into one helper would be tempting, but it changes structure and belongs in a separate step. The main risk is a typo in a constant's value or type. Each constant has to equal its old literal exactly and stay an int, so that the same ThrowHResult overload is chosen. A test should drive each path and assert the exact HRESULT: a null list for E_FAIL, an out-of-range index for E_INVALIDARG, and the status codes 12, 22, 34, 80 and one other value through a mapping switch.